Instruments only expose their identity and sync ports, so a host cannot reach an instrument's data in and out ports through the common instrument contract to wire sources to processors. Every instrument should carry its data ports, reachable from the shared interface, so data-flow graphs can be connected generically.

Right now InstrumentBase creates only an InstrumentIdentifier and a SynchronizationPorts object, and IMultichannelSuiteInstrument exposes just ID and SyncPorts. Yet DataProcessingInstrument already calls Ports.AddDataOutPort, GetDataInPort, AddContinuousDataInPort and the like. A host wanting to link a source's out port to a printer's in port has no way through the interface to get at those ports. The natural home is the base class, next to SyncPorts, so every instrument owns a DataPorts collection from construction and the interface can promise it.

I'll add a Ports property with a private setter, initialised in the protected constructor alongside SyncPorts, and extend the interface and the class summaries to mention data ports. Subclasses such as the example Source then call Ports.AddOutPort and FindOutPort directly. The DataProcessingInstrument helpers switch to the renamed Add/Find/Remove methods. A test should check that a fresh instrument has a non-null, empty Ports, and that an out port added on one instrument can be found and connected to another's in port.